The endless fight started from the records screen has no test coverage, and reviving through its item panel behaves differently from a paid revive. When a team uses the revive feather, it comes back with full HP and the time scale is restored. But the revive is not handled the way the revive window handles a paid one, so a later fall may not offer a revive again. The feather should revive exactly as a paid revive does. Tests should pin down the feather flow and also the final rewards screen that leads back to the main city.

Today, when InfiniteBattleUI's ServerUseItemResp handles the use of an item and mShowTime equals Cost.eRelive, it closes RMBPanel and clears fighOver on EnemyItemManager. It also sets Time.timeScale back to Reborn.mOrgTimeScale itself and calls FightDataService.Instance.MakeAllHeroHPFull. That is a hand-copied fragment of what a paid revive does. Whatever else the revive window's SuccessReborn does is skipped. As I understand it, that includes whatever lets a later fall offer the revive again, so the next fall probably does not count the way it should.

The fix is to stop duplicating the revive and have the window do it: Reborn.SendMessage("SuccessReborn"). I could instead add one more manual step next to the two that are already there. That would keep the two paths drifting apart, and the revive window is the one place that knows what a revive means. I keep the panel close and the fighOver reset in InfiniteBattleUI, because those belong to the endless flow. The doc comment on ServerUseItemResp should say that the time scale and the re-offer now come from SuccessReborn.

For tests, I first need the fight scene fixture to contain the endless parts: InfiniteBattleUI with its HUD, the RMBPanel with its item template and CloseBtn, the fly sprites, and the inactive FinalRewards screen. That lives in the scene setup file. Then a shared helper enters the records screen, picks heroes 5001 and 5002, waits for the fight, drops both heroes' HP, and waits for the item panel to show.

The first test checks several things after the fall. The HUD is active and SERVER_INFINITE_REQ was sent. The feather's description reads as a full-team revive. Clicking it brings the first hero's HP above zero, Time.timeScale is 1, and the owned count in the saved "infinite" part drops to 0. A second fall must end the fight with SERVER_ENDFIGHT_REQ. SERVER_RBORNQUERY_REQ must be counted exactly twice, which proves the second fall went through the revive query again. The second test closes the panel and waits for "Touch to continue". It checks the score caption, the zero digit sprite and the history text "2->2". Touching the screen must land in MainCity with a UIC_Root present.